The execution time and path length readouts are not inside the panels that are meant to show them. Hiding the execution time or path length panel therefore leaves the numbers on screen. The readouts should sit in their panels, so that closing a panel also hides its values.

In RobotScene's setup, the readouts onOff.ExecutionTime, FirstExecutionTime and FinalExecutionTime are built separately from menus.ExecutionTime. The same holds for the three path length texts and menus.PathExecutionLength. The panels are then deactivated in the closed-menus loop, but that does not affect the readouts. Hiding a panel only flips the panel's own activeSelf. I reparent each group of readouts under its panel right after Inspector wires the menus and before the panels are closed. Then activeInHierarchy follows the panel, and nothing has to toggle the texts one by one.

Because the readout Text objects now live directly under a panel, the host's print of a GameObject can't assume every Text sits on a child called "Text". It should use the Text's own name unless that name is "Text". The test should click HideExecutionTime and HidePathExecutionLength. It should then assert that FirstExecutionTime and FirstExecutionPathLength are not active in the hierarchy, instead of checking only the panel's flag.